In the draft-deletion code, the local names holding the database keys for the postcard text and postcard font are named as if they were an ID key and a display-name key. Anyone reading or editing the cleanup logic is misled about which values get deleted. The names should match the keys they hold, and behaviour must not change.

When a draft is removed, the code builds key strings by adding draftIDDBKey to a prefix and passes each one to databaseService.DeleteDBValue. The variable holding "TemplateData_Draft_PostcardText_" is named deleteDraft_IDKey, and the one holding "TemplateData_Draft_PostcardFont_" is named deleteDraft_DisplayNameKey. That probably comes from an older set of draft fields. The address key next to them is already named deleteDraft_AddressKey, after its content. I'm renaming the two misleading locals to deleteDraft_PostcardTextKey and deleteDraft_PostcardFontKey so all three follow that pattern.

The key strings, their order and the DeleteDBValue calls stay exactly as they are. Stored data and deletion behaviour are untouched. The variables are method-local, so nothing outside the method depends on them. A test only needs to confirm that deleting a draft still removes the PostcardText, PostcardFont and Address entries for that draft ID.